The event and request classes in the Brimeto.Sally.InstrumentManagerService namespace spell out instrument manager types as Sally.InstrumentManager.X. That is wordier than needed and ties the code to the name Sally. We want shorter type references, with no change in behavior or wire format.

Today, MeasureComplete_Event declares its field, its MeasureData property and its constructor parameter as Sally.InstrumentManager.MeasureData. The default constructor also creates a new Sally.InstrumentManager.MeasureData. The class lives in Brimeto.Sally.InstrumentManagerService. C# looks names up through enclosing namespaces, so InstrumentManager.MeasureData probably resolves to Brimeto.Sally.InstrumentManager.MeasureData, the same type. I'll drop the Sally prefix rather than add a using directive or a fully qualified global:: path. That keeps each reference clearly tied to the instrument manager namespace and makes the smallest edit.

The same cleanup goes into the sibling classes: MeasureUpdate_Event, Tracking_Event, TiltCalibrationComplete_Event, BubbleTiltUpdate_Event, SetTiltCompensation_Request and ImStatusEvent_Event. Two of them touch the WriteEnum and ReadEnum generic arguments. Those must name the same enum types, or the serialized width could change. The main risk is a clash with some other InstrumentManager name in an enclosing namespace, which the compiler would flag. A round-trip serialization test per event should show the bytes are unchanged.